The mailbox notices in the common screens always send mail through one fixed SMTP host address written into the code. Installations and test setups cannot point them at their own mail server. The mail server should be configurable from the program's .config, like the web service addresses, and default to this machine.

Today the code that builds the System.Net.Mail.SmtpClient sets smtp.Host to a literal IP. The web service addresses already live in the Settings class as application-scoped settings. Those are read from the applicationSettings section Torbeto.Sim.Interfaz.Comun.Properties.Settings and default to 127.0.0.1. So I'll add a string setting ServidorCorreo next to wssige_Url, with default "127.0.0.1", and have the mail code read Properties.Settings.Default.ServidorCorreo. I'll also widen the class summary to mention the mail server. I'm keeping port, credentials and SSL as they are, since the request only covers the host. The .config files should probably gain the new entry where a real server is needed; that still needs a look.

A test should check that, with no override, the notices go to 127.0.0.1, and that a .config value is honoured. The mailbox notices call HtmlDecode. In the Inm.Pantallas tests on Mono, that first call replaces ConfigurationManager's configSystem, which loses the appSettings that the card-printing settings rely on. The test fixture therefore has to trigger that call early and then restore the original configSystem through reflection.